Ferias text clips go wrong when an equipment line has no decorations. "ｽﾁｰﾙﾒｲﾙ Lv3" comes through with no level at all, and a line with only a name, such as "ﾚｻﾞｰﾍﾙﾑ", gets level 0 instead of a real one. Pasted sets should get the stated level when no decorations follow it, and level 1 when the level is missing, so defence and slots come out right.

The word parser reads the level from words[1] only when there are more than two words. So "Name LvN" with nothing after it keeps Level at 0, even though the level is right there. The fix is to parse whenever a second word exists (words.Length > 1). Decorations still start at index 3, so a short line just has none. A missing or unparsable level still stays 0 at parse time. I keep it that way rather than defaulting it in the parser, because 0 is how the parser says "absent".

The lookup then clamps with Math.Min(data.Level, equip.LevelList.Count) and reads index level-1. A level of 0 would probably read index -1. I wrap the clamp in Math.Max(1, …) so a missing level means the piece's first level, and the upper cap stays as it is. A test should cover two cases. A name-only head should get level 1 with that level's defence and slots. A body written as "Lv3" with no decorations should get level 3 with its own stats.